When a spawned item that was already bound gets a new object id, its extra networked interactables (the ones beyond the tap, flush and lamp) keep their keys from the old id. Their interactions then go to the stale object on the network. On a re-bind, every networked interactable that belongs to the item should move to the new id. Interactables owned by other items, and Local or None ones, must stay as they are.

Today Bind returns early only when the InteractablesBound marker already holds the same id. With a different id it reuses the marker, stores the new id and walks the item again. The named slots are bound through the helper that sets ownerRoot and calls let.Bind(key), so they get new keys. The extras loop skips any Interactable whose Key.IsValid is true. On a re-bind, every extra this item bound earlier already has a valid key, so none of them is rebound. I need to know that the call is a re-bind, which is true whenever a marker already existed. In that case I let the loop take interactables whose Key is valid but whose ownerRoot is this root. Checking ownerRoot keeps interactables claimed by another item (for example a nested one) untouched.

That relaxation brings a new problem. The tap, flush and lamp interactables were just bound in this same call, so they also have a valid key and ownerRoot == root. The extras loop would take them a second time and give them an index from 8 upward, overwriting their fixed slot. So I record each interactable the helper binds in a static set, clear it at the start of each Bind, and have the extras loop skip its members. A static set fits the existing scratch list pattern, but it assumes Bind is never re-entered. A test should bind an item under id A and then under id B. It should check that the extras carry keys for B, that the named slots keep their indices, and that interactables owned by another root stay unchanged.